At a three-player Rummy (and Poker) table, the info popup at another player's place can show the wrong person's details. Each opponent's popup should name the player actually sitting there. The Rummy three-player test should also check this.

Today RummyGame fills in the popup details for every other seated player in a loop. Each call uses localXForPlayersOnValue, and that field only holds the slot set by the last pass of the earlier name-assigning loop. With two opponents, both sets of details, and both pictures, go to the same slot. So one popup shows the other player, or carries nothing useful. PokerGame has the same pattern. The fix is to work out each player's own slot inside the details loop, through GetUserFourPlayerIndex on tableSeatToBeShown[i], and then drop the shared field. I am assuming that helper maps seats the same way the name loop does. That still needs a check against the valueOfX branching.

For the test, the three-player Rummy case should call a shared table helper after the deal. From ann's view, it finds each other player's place by looking for his name under namesOfPlayersJoinedTxt. It then opens infoPopUpList at that index through OpenInfoPopUp and waits until playerName reads "Name= " plus his name. The Poker three-player test needs the same check.